A geozone's Contains can give the wrong answer after the zone's outline changes. When a bounding box is already cached, the quick rectangle rejection runs against that old box. A point inside the updated area can then be reported as outside. Contains should always judge against the zone's current shape.

Today Contains reads the cached _outerArea first. If there is no box yet, it calls Invalidate, re-reads the box, and rejects the point when there is still no box or the point falls outside it. If a box already exists, it tests the point against that cached box and returns false on a miss. It calls Invalidate only after a hit. The comment there admits the rebuild can replace the bounding box, which means the rejection may have been made against a stale rectangle. Skipping the rebuild on a miss saves a recompute but produces false negatives whenever the outline has grown.

I'll call Invalidate unconditionally at the top. Then I read _outerArea once and apply a single check: no box, or the point is outside the box, returns false. This merges the two branches and removes the ordering bug. The cost is a rebuild on every call. Whether Invalidate is cheap when nothing has changed still needs a look. The type-specific switch afterwards stays as it is.

A test should build a zone, call Contains once so a box gets cached, and then extend the outline. It should check that a point in the new region is reported as contained. A second test should check that a zone with no box still contains nothing.